When the target database is busy because another session is connected, the update logs a FAIL for the in-use check but then carries on and runs the scripts anyway. It should stop before any script runs and report failure to the caller, so nobody changes a database that is in use.

Today the update method calls prepareDatabases() and ignores what it returns. The busy-database check does log "FAIL … База данных в данный момент используется!" with the list of connected logins, but execution falls through to the timer and the script loop, so scripts still run against a database someone else has open. The least invasive fix is to honour the result at the call site: if preparation fails, return false at once. Preparation already knows whether it succeeded, and the outer method already returns a bool, so I prefer this over throwing from the check or adding a separate state flag.

The existing who_user test should pin this down. While the second connection is open, Update() has to return false, the FAIL message must still appear in events, and the table who_t that the WHO script would create must not exist in FOIS_WHO. That proves nothing ran. Once the session has gone, Update() has to return true, with the event dump as the failure message. Separately, inner exception messages from a failed backup are probably worth routing into ServerMessagesEvent.